On Mono, pressing the invisible operation buttons (for example, rotate) that sit over the photo viewer does not act like a button press. The press reaches the viewer instead, or lands on a rotate button that was never shown. Pressing and releasing these buttons should run their operation on Mono just as it does on Windows.

In the viewer, the operation buttons are hidden SoundButtons, and the viewer draws their images itself. A base class provides hooks for mouse-down and mouse-up on a button's image, and this viewer does not yet override them. Two Mono behaviours get in the way. First, Mono's hit test returns a button even if that button was never shown and so has no window. Windows returns only children that have a window. Second, Mono sends MouseUp to the viewer where the press started, not to the control under the cursor at release.

So I override InitialOperationBtnOnMouseDownImage. It rejects buttons where IsHandleCreated is false, calls InitialOperationBtnOnMouseDown, and sets btn.Capture so the release comes back to the button. The mouse-up override calls PerformOperationBtnClickOnMouseUp, so the action runs on release. A test should check three things: a never-shown rotate button returns false, a press then release on a visible button runs its action exactly once, and a release that drifts off the button is still handled by that button.